The file agent has three problems. If the FileAction callback throws, the incoming file's stream stays open, so the file stays locked and the error escapes. GrantIOAccessForCurrentUser grants full control on the whole drive root by default instead of on the folder it was given. And a self-check thread started before the agent was stopped or restarted can still call Stop and restart the agent later. The wanted outcome has three parts. A failed action leaves the file closed and in place. The grant targets the given folder unless root-only is asked for. A stale check never restarts the agent.

Right now the processing code hands the open stream, wrapped in fContainer, to FileAction and relies on the callback to close it through MoveFileTo or DeleteFile. If the callback throws, nothing closes fStream, and the exception leaves this spot. The file probably stays locked until the garbage collector gets to it. I will wrap the invoke in a try/catch that closes fStream and leaves the file where it is. The catch swallows the exception, so the agent keeps going with the next files instead of stopping on one bad request. I close the stream here rather than asking every callback to use try/finally, because this code owns the stream when the callback fails.

The self-check thread loops until the check file exists and then always sets restart to true, which calls Stop and restarts the agent. If the agent was stopped, or stopped and started again, while that thread waited, the old thread still acts on the agent's current state. I will capture this._watcher when the check starts and restart only if it is still the same instance. Comparing watcher instances avoids adding a separate generation counter. I still need to check that Stop and start really replace or clear _watcher, or this comparison never changes its result.

GrantIOAccessForCurrentUser defaults RootOnly to true, which widens full control to the drive root. That default is surprising given the method's path argument. I will flip the default to false and fix the comment. Callers relying on the root default need a look.

A test should have FileAction throw for one file and then check three things: the file is still in the input folder, its stream is closed so the file can be deleted or moved, and a later good file is still processed.